The loot table that registers the 26 items in WeaponsAndItemsDepot order has the wrong order. When random loot is drawn from its index ranges, the slots meant for healing items come up with guns, and the gun slots come up with the wrong mix, including a Grenade and a Medkit. Spawned loot should match the depot: heals from the heal range, guns from the gun range, wearables from the wearable range. Without this, rooms are laid out with the wrong kinds of items, and anything that depends on finding a heal, such as picking up a Medkit, breaks.

The items array in Prefabs is supposed to follow WeaponsAndItemsDepot order, and the comment says GetRandomVirtualItems draws from indices 0-2, 3-6 and 9-25. Right now index 0 is Pistol, followed by Shotgun, AK47, GatlingGun, RPG and Grenade. Medkit, Bandage and EnergyDrink sit at 6-8. So the first range returns Pistol, Shotgun and AK47 instead of heals, and the 3-6 range returns GatlingGun, RPG, Grenade and Medkit. The draw ranges look right for the categories they name. The table is what's out of order.

I'll fix the table rather than change the ranges, because the table is the part that claims to mirror the depot. The fix puts Medkit, Bandage and EnergyDrink at 0-2, then Shotgun, AK47, GatlingGun and RPG at 3-6, then Pistol and Grenade at 7-8, which the random draw skips. The wearables keep starting at 9, and the count stays at 26, so their rows and stat columns don't move. I'll also update the comment to say which category each range covers, so the ordering is harder to break again.

Any seeded layout will now produce different loot. The backpack test opens a room with seed 7 and expects to walk to a Medkit. With the new order that seed probably no longer puts a Medkit within reach, so the test needs a seed that does; 12 looks like one. The test should pin down that a seeded room contains a Medkit the player can walk to, that the pick-up button appears, and that the description shows its label. That proves the heal range really draws heals. Other tests that assume a seed gives a particular item still need a look.